When a BLE meter reading arrives over notifications and is copied into the receive pipe, the bytes that reach the reader can come out corrupted or incomplete. This happens when the pipe's segments are too small to hold a whole part, or when the pipe pauses its writer, and when a notification write overlaps a polled read. The reading should reach the reader intact, with every notified byte in order, whatever options the pipe was built with.

In MobileBleConnection, both the polled read path and the notification callback call _receivePipeWriter.GetMemory() with no size hint. They then copy the whole payload into the memory returned and advance by its length. GetMemory() without a hint only promises a non-empty buffer, so with a small minimumSegmentSize the copy may not fit in that buffer. The two paths also write into the same PipeWriter with no coordination between them. Notification callbacks can run concurrently with each other and with a polled read, and PipeWriter does not allow concurrent GetMemory/Advance/FlushAsync calls. A pipe with pauseWriterThreshold of 1 makes FlushAsync wait until the reader has consumed the data, which keeps the window for overlap open. I'll pass data.Length as the size hint and put each GetMemory, copy, Advance and FlushAsync sequence under a new _receivePipeSemaphore. I'm not reusing _bleIOSemaphore, because notifications are not GATT operations and should not block reads. The new lock is never taken around _bleIOSemaphore, which keeps the lock order fixed.

For the test, I'm extending the existing BleConversationTests reading case with two pipes. The first uses minimumSegmentSize 16 and the second uses pause and resume thresholds of 1. For each pipe I open the transport, read until 43 bytes arrive under a 5-second timeout, and assert that the bytes equal the concatenated hex of meter.Notify.